The device test classes for labs, the provider book, patients and messages each carry a second layer of tests aimed straight at the server API: filtering, paging, keyword matching, review/open state changes, and refusals for another provider's data or an expired token. Each class also carries a more general request helper to support them. That blurs what these classes are about, and every server rule change forces edits in device tests. I want these classes to test only what the device shows and does. Any request helpers they keep should be no wider than the device tests need.

Today the labs test class has an Api helper that does several jobs. It can sign in as Alice Morgan or reuse a caller-supplied token. It defaults to GET. It returns either the parsed JSON body or, on failure, the status code packed into a JsonNode. On top of it sits Ids, which pulls EhrLabId values out of a labresults query. Three server-facing tests depend on all of this. The filter-and-page theory uses Ids. The review/open test checks IsSuccess and IsReviewed and watches a result move between groups. The refusal test expects 404 for result 109 and 401 for an "expired" token. The other device classes have the same shape: a Token or Get helper, BookNames or Search taking a query and token, and server rule tests at the bottom.

These server rules are not about the device, so they come out of this class. Once they are gone, most of the helper's flexibility has no users. The token parameter only served the 401 case. The status-code-as-JsonNode return only served the 404/401 assertions. Ids only served the theory and the review test. The device tests that remain probably still need to push a result through review or open as the provider, to set up or restore state. So I keep one narrow Api: it takes a path and an explicit method, signs in fresh each call, and awaits the response without returning anything. A short summary saying it calls the API as the main provider in its own session makes the intent clear.

I could keep the old helper and just delete the tests, but that leaves dead branches and a JsonNode carrying an int, which misleads readers. I could also return the response so callers can assert on it, but nothing left needs that. Dropping the default GET is deliberate: every remaining call is a state change, and an explicit method keeps a caller from meaning PUT and silently sending GET. The cost is that a failed call is now ignored. A device test that relies on a setup call succeeding would fail later with a less direct message. I accept that here, but if a remaining test proves fragile I should revisit it.

Every remaining caller of Api in this class must now pass a method and must not use a return value or a token argument, or the build breaks. That is useful, because it flags any leftover use. Constants such as Maria were used by the removed theory. I still need to check whether other tests here use them before touching them. In the sibling classes the same cleanup applies. ProviderBookTests collapses to a single no-argument BookNames and drops the Sophia constant and the System.Net using. PatientsTests narrows Search and its Api to the JSON-only form and drops unused constants. MessagesTests loses its server section, and its summary stops promising server rules.

There is no new behaviour to pin down. The check is that the project still compiles and that the remaining device tests in all four classes pass unchanged. That includes the expired-token test here, which still expects the device to land on LoginScreen, and the provider book test, which still compares the device's names against BookNames.